Operators' menu and tree entries at login follow the wrong right. When I untick Read and Full control for an operator in the Rights grid, the entry should disappear from the main menu and the navigation tree at that operator's next login. Today Write, not Read, decides this. Read is ignored, so a query-only operator loses entries they are allowed to see, and an operator with Write but no Read keeps them. The menu and tree should honour Read or Full control. Full control alone keeps an entry.

Right now getOperatorPrivilege selects f_FullControl, f_Write and f_Read and hands them back as fullControl, modify and query, in that order. frmMainMj._delOneForm hides an entry when getOperatorPrivilege finds a row and both its first two values are zero. With onlyFullControlEnabled, the first value alone decides. fQuery is never looked at. So visibility effectively hangs on f_FullControl and f_Write, and the Read column in the Rights grid does nothing for menus.

I could make _delOneForm test fQuery instead. But the second ByRef slot seems to be understood as the "may open it" right, and the method's contract is the real source of the mismatch. So I'll change the method itself. The order becomes fullControl, query, modify, with query taken from f_Read and modify from f_Write. The SELECT column order and the reader indexes are rearranged to match, and the doc comment is updated. _delOneForm passes its arguments positionally, so its second variable now receives Read. I'll only adjust its comments to say "full control and read".

Any other caller of getOperatorPrivilege passes its arguments positionally too and silently changes meaning. Each one needs a look to see whether it wanted Write in the second slot. The no-row case still returns False, and then nothing is hidden. Null columns still become 0 through the "0" & string concatenation.

The unit test should set f_Read per function while holding f_Write at 1. It should then assert the {full, query, modify} triple in the new order, plus False for an unknown function. At the form level, the privilege-load test should keep mnuShiftRule visible through Read. A UI test should untick Read, or Read plus Full control, in dfrmOperatorMode for an operator. After that operator logs in, it should confirm the affected entries are gone from the tree.